The drawing and iteration code reads its settings from the shared arrays intWert, dblWert and strWert through bare numeric indices such as 65, 27, 29 or 4. Nobody can tell from the code which setting a slot holds, so it is easy to read or write the wrong one. Other parts of the program, such as settings transfer, coordinate handling and initialisation, are moving to named indices at the same time. This file should follow suit, so that every access says what it means. Rendering behaviour must stay exactly the same.

The rendering entry point and Farbstufe read their parameters by position. intWert[65] chooses the formula. A value of 13 means a plugin, values of 2 or below take the four-dimensional quaternion and Cliffordion path, and the switch in the iteration loop dispatches on the same slot. intWert[27] is the iteration count. dblWert[29], [30] and [31] are the edge limit, the core limit and the exponent p. dblWert[15] and [16] are the factors for c and z0, and dblWert[4] and [5] are the Julia constant. strWert[6] and [7] receive the plugin name and its formula text, and dblWert[0] records whether a Julia set is being drawn. None of this is visible at the point of use. The meaning lives only in comments and in the reader's memory.

The other files show the direction the code is taking. Every access is cast from a named member of one of three enumerations: enW for doubles, eniW for ints and ensW for strings. Examples are eniW.GrpFormelIndex, enW.Kerngrenze and ensW.strGalvarioPlugin. I use the same form here so the whole project reads one way. I keep the arrays and write (int)enum at each access rather than wrapping them in properties or a settings class. The arrays are shared with the settings transfer and probably with saving and loading, and the other files already commit to the cast style. A different design in this one file would split the convention.

The key requirement is that every enum member maps to exactly the index it replaces. eniW.GrpFormelIndex has to be 65 and eniW.TPOptionenIterationen 27. enW.Randgrenze, Kerngrenze and Exponent have to be 29, 30 and 31, and FolgenFaktorC and FolgenFaktorZ0 15 and 16. JuliaRe and JuliaIm have to be 4 and 5, and aktModus 0. ensW.strGalvarioPlugin and strGalvarioPluginFormel have to be 6 and 7. I still need to check the enum declarations against these numbers, because one shifted member silently changes the formula choice or the limits. That is especially true if the enums were written with implicit sequential values, where a gap or a reordering moves everything after it.

The enums must also stay in range of the arrays. strWert has ten slots, so the string members used here must be below 10. intWert is sized by cIntegerwerte, which must exceed 65. Another file appears to replace the literal -0.7000000000000002 for UrZentrumX with cfStartX + cfStartDX / 2.0. Those should agree, but that belongs to that file. In this file only the index expressions change. The conditions ==13, <=2 and the ==1 / ==2 choice of which magnitude to take stay as they are. The case labels in the switch also stay numeric, since they are formula values and not indices.

Beyond the enum declarations, every remaining numeric index into these arrays elsewhere should be converted. That includes the paths that persist the arrays, since the same slots must keep the same meaning for stored data. Comments that still cite raw indices, like the one that mentions dblWert[13] next to the factor handling, are worth updating later. They remain correct as long as the values don't move.

For testing, the strongest check pins each enum member used here to its former integer value. A rendering regression covers the rest. The same settings, covering at least a Mandelbrot, a Julia set, a quaternion or Cliffordion formula and a plugin formula, should produce the same pixels and the same iteration counts from Farbstufe as before. The plugin path should still write the name and formula text into the same two string slots.